The suit's visor and binocular HUD don't follow what the player is actually doing. The pitch ladder doesn't move with the camera. The zoom texture and the 1x/3x label and arrow don't match the current zoom step. Closing the visor doesn't restore the camera pitch the player had. The tactical shot fired from the visor doesn't use the stun weapon. Some collections the script touches are empty references, so it can crash on first use. I want the visor, the binoculars and the tactical shot to use the same state as the nano-pose camera and the active suit, so they work reliably.

Today the visor code in this part of `CrysisNanosuit` runs on its own set of fields. Camera pitch comes from `dl` and the zoom step from `dj`. The tactical shot passes `ax` as the weapon hash, both to the weapon-asset check and to `THelper.fireSingleBullet`. The per-frame binocular update is `fc()`. Meanwhile the nano-pose code in the partial class keeps the same facts in `VAR_enterNanoPose_CamPitch` and `VAR_enterNanoPose_GameplayCam_Mode`. Nothing I can see writes `dl`, `dj` or `ax`, and I still need to confirm that across the project. If they are never assigned, they stay at zero. The ladder then ignores the real pitch, the texture name becomes "bin_zoom00x.png", and neither the 1x nor the 3x branch ever draws. Restoring `GameplayCamera.RelativePitch` on close would snap the pitch to 0, and the shot would ask the game for weapon hash 0.

The fix is to point every one of those reads at the fields the pose code maintains. That covers the pitch restore on close, the per-frame pinning while the visor is open, both ladder loops, both zoom-texture draws and the 2/4 label-and-arrow branch. The shot switches to `stunGunHash`. I could instead copy the pose values into `dl` and `dj` each tick, but that keeps two sources of truth that can drift by a frame. Reading the single source directly is simpler. `fc()` becomes `updateBinoculars()` so both call sites read clearly.

There are also three lists declared without instances: `am`, `BFAAA` and `bl`. Any Add or For Each on them throws. Giving them `New` instances at declaration removes that crash on the first tick. `ap` gets a default of `True`. I need to check what it gates so that starting true doesn't open something too early.

The shared suit fields `cv` and `cw` currently have types whose names are unclear. The suit tick uses members such as `grabPedStep`, `jumpStrength`, `bModeChanged` and `version`, so the fields should be typed as `TNanosuit` and `TSuitData`, which carry those members. That ties into other parts of the class. `updateAimControl` should read `ct` and `cv` rather than `curWeapon` and `playerSuit`, since `tickPrepare` assigns `ct` every tick. `fxStuff_tick` keys the visor update on `cw`, so an open visor can still close after the suit comes off. `VAR_curNanoPoseYaw` starting at -500 probably marks "no yaw yet"; I should verify how the pose code reads it.

Edge cases remain. The texture name is built with a "0" prefix, so only single-digit mode values map to a file. Only modes 2 and 4 have a label and an arrow; any other value draws neither, and that is unchanged. The bar window of ±0.22·aq and the label window of ±0.2·aq keep their bounds; only the pitch input changes. The shot keeps its 10000 ms gate, and the weapon-asset request now runs on the real hash. Nothing here enforces that mode is in range, so a bad value would show a missing texture rather than throw.

A test should cover the following. Open the visor, tilt the camera, and check that the ladder moves with the pose pitch. Switch zoom between the two modes and check the texture name, the "1x"/"3x" text and the arrow offset. Close the visor and check that `RelativePitch` returns to the pose pitch, not 0. Fire the tactical shot after the cooldown and check that it uses `stunGunHash`. Finally, run a first tick with no suit and confirm that none of the three lists throws.